The agent service's logging routine and its watchdog loop are hard to read because several local names say the wrong thing. The flag that ends the monitoring loop is called "running" but is set when the service should exit. A local string shares the logging method's own name. The found service controller carries a string-style prefix. The two log writers are just "log" and "log_2". The agent thread is called a network thread. I want these names to say what the values are, so the code can be maintained safely. Logging, trimming and restart behaviour must stay exactly the same.

Today LogMessage builds an entry that starts with "((" and the upper-cased message type. It pads that to 16 characters and then adds the level, the timestamp, the agent service name, the message and the technical detail. If the log file is longer than 2100000 bytes, it opens a writer with append set to false, splits the held log text on '\n', and starts at the middle line. It skips lines until it reaches one that begins an entry, and from there rewrites the rest. After that it opens a second writer in append mode and writes the new entry. The finally block closes both writers if they are not null. AgentJob waits on events in a do/while loop. Event index 0 ends the loop. Any other event looks up the main service through ServiceController.GetServices(), resets the try counter while the service is running, and otherwise calls Continue or Start and waits up to 60 seconds for it to reach Running.

The logic is sound. The names are the problem. In AgentJob, bRunning starts false and is set to true on the exit event, and the loop runs while !bRunning. A reader takes that the wrong way round, so I'm renaming it to bExiting, which makes "while not exiting" read correctly. sMainService holds a ServiceController, not a string, so it becomes scMainService to match scServices and scTmpServices. The thread started for AgentJob was called cNetworkThread, which has nothing to do with what it runs, so cAgentThread it is. In LogMessage, a local String named LogMessage shadows the method's own name, so it becomes sLogMessage. The writers get names for their roles: logTrim for the one that rewrites the file and logAppend for the one that adds the entry.

I'm keeping this to renames and not restructuring. The writers could move into using blocks, which would drop the null-checked closes in finally. But that changes the control flow around the catch, and this change should stay trivially reviewable. The one non-rename is dropping the (int) cast on sMultipleLines.Length / 2. Both operands are int, so the division is already integer division and the starting index is unchanged.

For edge cases, behaviour has to be bit-for-bit the same. Those cases are a file just over the threshold, a second half with no "((" line (nothing is rewritten and the file ends up empty before the append), and a failed write that leaves a writer open for finally to close. A writer that closed normally is closed again in finally. That already happens today and StreamWriter tolerates it. All renamed identifiers are locals, so nothing outside these methods can refer to them. I still need to look over the file for any leftover uses of the old names.

This goes together with the similar clean-ups in related files. There, the settings form sends named custom commands instead of the numbers 129, 131 and 130, and its change flags get real names. Other sources replace numeric enum casts with named members. I should make sure the service's custom-command handler and any shared enum agree with those names, but that is outside this method.

A test should pin down the log output. Write entries below the size limit and confirm the line format: the "((TYPE))" prefix padded to 16, then the level, the time, the agent name and the detail. Push the file past 2100000 bytes and confirm that the second half is kept from the first "((" line onward and that the new entry comes last. For AgentJob, signal the exit event and check that the loop ends and the "has been stopped" warning is logged. Also check that a stopped main service still triggers a restart attempt.